The upper-percent field accepts some text that Percentage_Validate approves, but stores it through a different parser than the validator uses. The validated form and the stored value can therefore disagree, and accept can even throw on text the validator passed. Percent text should be read the same way it is validated, and still be stored as a ratio.

Today ParsePercent strips the percent signs and hands the rest to double.Parse, then divides by 100. ParseLevel already goes through ScaleFactor.Parse, and an existing comment notes that the two forms are not interchangeable. UpperPercent_Accept relies on Percentage_Validate having approved the text already, because the parser throws on malformed input. That only holds if validation and accept read the text the same way. The comment says level text goes through ScaleFactor, so double.Parse is the odd one out. I'll probably confirm that in Percentage_Validate. I'd rather route ParsePercent through ScaleFactor.Parse than teach the validator about double.Parse. That way one parser defines what counts as a valid number for both levels and percents.

Division by 100 stays, so "25%" still becomes 0.25. The comments in ParseLevel and UpperPercent_Accept need updating so they no longer claim the forms differ or name double.Parse. A test should check the following. Text that Percentage_Validate accepts must parse in UpperPercent_Accept without throwing. "25%" must still store as 0.25. A number ScaleFactor reads differently from double.Parse must round-trip consistently.